In the model primary-key test, the local variable holding the names of properties whose Column attribute marks them as PK is called `isPk`. That name reads like a boolean, which misleads anyone reading the check or the failure message that compares it with `GetPK()`. Give it a name that says it is a collection of column names, with no change in behaviour.

The test gets each model type's `[Table]` attribute. It also builds a sequence of property names where `ColumnAttribute.IsPK` is true. It then checks with `Same` that `GetPK()` matches both `table.PKs` and that sequence. The sequence is stored in `isPk`, a name that suggests a flag and not a list of names. So a line like `Same(pk, isPk)` reads oddly, and so does the join in the failure text. I'll rename it to `pkColumns`, which matches the "IsPK columns" wording already in the message.

This is a local rename and nothing more. The LINQ query, the `Same` comparisons and the message strings stay as they are. Both uses are inside this block, so I only need to update the `Same` call and the `string.Join` in the `Fail` message. No other file refers to this local. No new test is needed, because the existing assertions are the same. The only check is that the test still compiles and behaves as before.